The source-code importer that builds UML class structures no longer compiles against the reworked core model API. Interfaces need to keep their «interface» stereotype. Aggregation and composition relationships need to keep their diamond kind. Diagram items for imported elements still have to be created. All of this should go through the current model surface rather than the retired members. The goal is a working, compiling import path, so that generating class diagrams from parsed code behaves exactly as it did before the model refactoring.

Right now the object-structure generator reaches into the old model surface in three places. When a parsed unit came from the "BeginInterface" rule, it adds "interface" straight to `ClassElement.Stereotypes`. For Aggregation and Composition relationships it sets `StartRole.AssociationType` to the `UmlAssociationType` values. And `CreateConcreteItem` asks `modelElement.GetConcreteItem()` for the diagram item, with a dictionary keyed by `ModelElement`. The core refactoring replaced these members. The data importer now uses `AddStereotype` and `CreateDiagramElement`, and it renamed the tagged-value types. So this file no longer compiles against the new core.

I map each call onto its replacement rather than adding shims to the core. The stereotype goes through `AddStereotype("interface")`, which presumably keeps the stereotype bookkeeping consistent now that the list is no longer meant to be mutated directly. Aggregation maps to `UmlAggregationKind.Shared` and composition to `UmlAggregationKind.Composite`, following the UML naming. For diagram items, `CreateDiagramElement()` probably returns a more general type, so I cast to `ConcreteDiagramItem`. I should check that every element reaching here really yields a concrete item, or the cast will throw. The dictionary parameter becomes `Dictionary<IModelElement, ConcreteDiagramItem>` to match how callers now key their lookups. Every caller that builds that dictionary has to change to the interface key as well.

Tests should confirm three things. An imported interface carries exactly one "interface" stereotype. Aggregation and composition relationships yield associations whose start role is Shared and Composite respectively. Relations created through `CreateConcreteItem` still come back as `ConcreteRelation` with both ends attached.